When a credit note line refers to a source invoice that has already been transferred or cancelled, the import tries to write an error message naming that invoice. If the source document-number list is shorter than the link list, building the message crashes the import. The message should still be logged, with a blank document number, and the import should continue.

In the credit-note link loop, `transferCol` and `sourceDocNo` are walked with the same index `i`. When an entry is rejected because its source invoice is transferred or cancelled, the code logs `sourceDocNo[i].ToString()` and then blanks `transferCol[i]`. The comment there assumes the two arrays stay aligned, but nothing ensures `sourceDocNo` has as many entries as `transferCol`. When it is shorter, the index goes out of range inside the error path. A simple rejection then becomes an unhandled exception. The fix is to guard the lookup with `i < sourceDocNo.Length` and use an empty string otherwise. The `.ToString()` call can go, since the element is probably already a string. I am not changing how the arrays are built or how entries are blanked. That would change which links get dropped. The bug is limited to building the message.

The same unguarded pattern appears in the DR/DO, PR/PI, PO/quotation, XS/SO and DO/quotation-and-SO converters, so each needs the same guard. A test should give a credit note more link entries than document numbers, with a transferred and a cancelled invoice past the end. It should check that the import finishes, the error text is logged with a blank number, and the entry is still cleared.